If executing an async call throws, the synchronization lock taken for the EntryToAsync access point is never released. Later callers then block or deadlock. The lock should be released on every exit path, including when the call fails.

Right now the method calls _SynchronizationHelper.Enter for SynchronizationAccessPoints.EntryToAsync with asyncCallContainer. It then runs ExecuteCall and calls Exit only after that. If ExecuteCall throws, Exit is skipped and the access point stays held. Any thread that later enters EntryToAsync probably waits forever. Wrapping ExecuteCall in try/finally with Exit in the finally block is the smallest fix that releases the lock on both normal and exceptional paths. Enter stays outside the try, because if Enter itself throws there is nothing to release, and calling Exit then could leave the helper's state inconsistent.

The exception still propagates to the caller as before. I am not catching or swallowing it. I also need to check whether other Enter/Exit pairs in this class have the same unprotected shape. A test should make ExecuteCall throw, then confirm that a second call to the same entry point still gets access instead of blocking.